The UI button manager class is hard to read. Tween calls are spelled out in full, as static calls through DG.Tweening's namespace and classes, and other types use fully qualified names even though the same types appear unqualified elsewhere in the file. The lines are long and mix two styles, which makes the fade, scale and move logic hard to scan and review. I want the class written in one consistent, idiomatic style, with the same behaviour: every fade, scale, move and parse runs exactly as it does today.

Today the class reaches DOTween in two ways. Fades are written as DG.Tweening.DOTween.To(...) with a getter and setter on a CanvasGroup's alpha, followed by SetEase(Ease.Linear) and sometimes an OnComplete that turns a button back on. Scales and moves are written as DG.Tweening.ShortcutExtensions.DOScale(transform, value, duration) or DOMove(transform, position, duration), which calls the extension methods as plain static methods. The static arrays characterclips, animatorOverrideControllers and giftAnimatorController are declared with UnityEngine.AnimationClip and the like, even though their initialisers already use the short names, and the button-number parse uses System.Int32.Parse. The mixed styles don't cause a bug. They just make the lines long and noisy.

Ease, Button, CanvasGroup and AnimationClip already appear unqualified here, so the needed namespaces are probably imported at the top of the file. I should confirm there is a using directive for DG.Tweening before I drop the prefix, because the Ease.Linear calls suggest it but don't prove it. Once that is confirmed, DOTween.To can lose its namespace prefix. The shortcut calls can become ordinary extension-method calls on the transform, such as obj.transform.DOScale(1.0f, 1.0f). The type declarations can use the short Unity names, and System.Int32.Parse becomes int.Parse.

I'll keep every argument, duration, ease and callback as it is. The C# compiler turns x.DOScale(a, b) into the same static call as ShortcutExtensions.DOScale(x, a, b), and the float endValue picks the same uniform-scale overload either way. int is an alias for System.Int32, so the parse still throws on a non-numeric button name, as the comment warns. The chained OnStart and OnComplete in MoveCharatcer stay nested the same way: curobj scales to 0.92 while mainobj shrinks to zero, then mainobj grows back to 0.75 and gets its override controller. The 0.5-second shrink of giftUI still runs its cleanup in OnComplete.

I could also pull the repeated CanvasGroup fade into a helper, or switch to the DOFade shortcut. I won't do either here. DOFade lives in a separate module, and a helper would change structure, not just spelling. I want this pass to change no behaviour and to be easy to review line by line. I'll also leave alone the misspelled method name MoveCharatcer and the public field initialised with new RuntimeAnimatorController(). Renaming a public static method could break callers elsewhere, and that belongs in its own change.

There is one risk to check. If any other imported namespace defines an extension DOScale or DOMove on Transform, or a type named DOTween, the unqualified calls become ambiguous and won't compile. I don't expect that, but the compiler will tell me right away. No other file should need to change, because none of the public signatures change.

There is nothing new to unit test, because the output is meant to be identical. The check is that the project compiles cleanly. Then, in the editor, the level-choice and character screens should still fade in over two seconds, and the level button and the gift UI's use and cancel buttons should become interactable only after their fades finish. The gift UI should still shrink and reset, and character swapping should still move, scale and reassign the animator the way it does now.